Tilemap colour fades, both for the whole map and for a single cell, each carry their own copy of the same frame-by-frame lerp loop. Several other fades across the project repeat that loop too. Any fix to the timing or to the final snap would have to be made in every copy. The tilemap fades should share the project's single lerp routine and behave exactly as they do now.

Today each `Lerp` overload on `Tilemap` reads a start colour, which is `tilemap.color` for the whole map or `GetColor(position)` for one cell. It then loops with `time` from 0 while `time < duration`, advancing by `Time.deltaTime`. Each frame it sets `Color.Lerp(start, color, time / duration)`, yields once, and sets the exact target at the end. That same shape sits in the renderer colour fade, `LerpAlpha`, and the transform lerps. I'm pulling it into a generic `Lerp<T>` in `CoroutineHelper`. It takes a getter, a setter, a lerp function, the end value and the duration.

Reading the start through a getter matters. The start must be taken when the coroutine first runs, not when it is created, and that timing has to hold. Because `Lerp<T>` is an iterator, the getter only runs on the first `MoveNext`, so behaviour matches. A zero or negative duration still skips the loop and just sets the end value. A test should check that the last applied colour equals the target. It should also check that the per-cell overload touches only that cell.